The local that holds the ScoreDisplay component is named `getty` in both Start and OnTriggerEnter. The name says nothing about what it holds, so the score-handling code is harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now Start fetches the ScoreDisplay component from `item1` into a local called `getty` and sets its score to 0. OnTriggerEnter fetches it again into another `getty` and adds to the score: 55 for a "k8" trigger and 1 for a "nono" trigger, while also updating `toad` and KongAPI. It is unclear why the local is called `getty`. I'll rename it to `scoreDisplay` in both methods so it matches the component type. I'm not caching the component in a field, because that would change when GetComponent runs, and this is meant to be a rename only.

Each `getty` is a method-local, so nothing outside these methods refers to it. I only have to catch every use inside both methods, including the score increments in each tag branch. The dialogue script gets the same kind of cleanup, where `rop` becomes `dialogueText`. No tests need to change. A quick play-through that hits "k8" and "nono" should show the same score totals as before.